EncodeBlockH passes its contexts to the object-header copy in the wrong order, so the header of a block record can be read from or written to the wrong context. Encoding a block should copy the object header with each context in its intended role, the same way the other record writes do.

EncodeBlockH opens the record with ServiceResolver.BeginRecord, reads the block count from context through PrimitiveReader.ReadShort, and then calls FeatureFlags.CopyObjectHeader with dataContext second and context third. Every neighbouring call in the method that takes both contexts puts the write context and the data context in a deliberate order. BeginRecord takes context before dataContext, and EndRecord passes context, then dataContext, then context again. That suggests CopyObjectHeader expects the write context before the data context. With the two swapped, the header is probably copied between the wrong streams, or the stream positions get out of step before ReadReferenceArray runs.

The fix is to swap the two arguments so context comes second and dataContext third. Nothing else in the call or in this method needs to change. If both parameters share a type, the compiler cannot catch this mistake. So I still need to check the CopyObjectHeader signature, and any other callers that might have the same mix-up. A test should encode a block record with a known header and several items, then check that the header and the reference array round-trip exactly.